When the update service runs a repair, the updater can record the repair as finished in the user's registry (the AutoInstallRepair stamp under HKCU\SOFTWARE\Valrenia) when it is not. Only one reported user path ever gets repaired. The per-user installers also run when the service ends with an error, and a failing installer is silently ignored. The result is that a broken installation is marked as repaired and never retried. The stamp should be written only when the service finishes without error and every reported path was repaired. Failures should be logged.

In AutoUpdate_NotifyUpdateState the StringBuilder for repair paths is created fresh on every call. A notification carrying a <REPAIRUSERPATH> message appends its path, but nothing in that branch clears lInicializaTimerAplicativo. That same call therefore falls through to the final block, which runs lFinalizaReparacaParaUsuarioCorrente with at most that one path, detaches the handler and starts the timer. Any further paths, and the service's real final status, arrive after the handler is gone. The finaliser has its own problem: the paths carry a trailing ';', so Split always yields an empty entry. DirectoryInfo throws on it and the empty catch swallows the exception. Whatever happens, the method then opens or creates the Valrenia key and writes the stamp.

The fix has to address both when the finaliser runs and what counts as success. First, the builder must survive across calls, so I move it to a readonly field, cRepairUserPath, and keep the local name pointing at it. Second, a path notification must not start the timer, so that branch sets lInicializaTimerAplicativo to false. Paths then accumulate until a real final status comes in. I could have carried the paths some other way, for example by parsing them out of the final message. But the handler already builds the list incrementally, so a shared builder is the smallest change. I don't need to clear it, because the handler detaches itself once the timer starts.

Third, the finaliser should not run when the final command is ErroAoProcessarRequisicao or ErroCritico. In that case the service itself failed, and installing per-user packages for a half-done repair is pointless and would stamp it as done. I guard the existing cRepararSistemas condition with those two commands rather than adding a separate branch, so the progress bar still reaches 100, the handler is still detached and the timer still starts on errors.

Inside the finaliser, the catch now logs the path and the exception and sets lReparoFalhou. After the loop, the method returns early if that flag is set, leaving the stamp unwritten so the next run repairs again. This only works together with StringSplitOptions.RemoveEmptyEntries. Without it, the trailing empty entry would make every run count as a failure and the stamp would never be written. When no paths were reported at all, the key is still created and the stamp written, as it is today. I update that comment so it no longer claims the stamp survives failed installers.

The finaliser calls back into the handler directly with zero counts to show repair progress. The existing comment says those calls take only the progress branch, and I should confirm they never carry a <REPAIRUSERPATH> message that would append to the shared builder while it is being read. I also still need to look at how the socket status strings map to the command constants, in particular how a status like NAOCONCLUIDO is translated. It probably lands on one of the error commands, and if not, the guard needs widening.

A test should drive the form against a fake service socket that answers the request with a REPAIR progress line and then a not-completed status. It should start with AutoInstallRepair blank so the updater enters repair mode. It should assert that the form closes on its own, that REPARAR was the only request sent, and that the registry value is still blank afterwards. It must restore the original registry value in a finally block so it doesn't disturb the developer's machine.